The designer initialization code for the CRM menu definition form (in Velrevex.Crm.Tanimlamalar) does not compile. It calls BeginInit and EndInit directly on the two BindingSource fields, crmMenuTanimBindingSource and crmMenuTanimMenuYemekBindingSource. BindingSource implements those methods explicitly, so they are only reachable through the ISupportInitialize interface. The form needs to build again, with these two binding sources going through the same begin/end initialization bracketing as the other components, so the grid and the menu data bind correctly when the form loads.

In InitializeComponent, the form brackets its setup with a BeginInit call on many of its components near the top and a matching EndInit near the end. The DevExpress layout items, grid views and list box expose public BeginInit and EndInit, so calling them through the field works. BindingSource does not. It implements ISupportInitialize explicitly, so calling crmMenuTanimBindingSource.BeginInit() or crmMenuTanimMenuYemekBindingSource.EndInit() on the concrete type fails to resolve. That is the compile error.

The fix is to cast each binding source to ISupportInitialize at the call site, which is what the Windows Forms designer normally emits. I considered removing the calls, but that would drop the deferred-initialization behavior. BindingSource relies on it so that DataSource and DataMember assigned during setup are not applied before the component is fully configured. Keeping the calls, with the cast, preserves the ordering: BeginInit stays in the same place among the other BeginInit calls, and EndInit stays in the matching place in the EndInit block. Four call sites change, two for each binding source. The cast needs ISupportInitialize from System.ComponentModel in scope. I need to confirm there is a using directive for that namespace, or else fully qualify the name. The other components stay untouched because their methods are public.

Similar explicit-interface calls probably exist in other designer files of this project and need a look. There is no behavior to unit test here. The check is that the project compiles and that the form opens with the menu grid bound to crmMenuTanimMenuYemekBindingSource.